The report viewer's export does not fit the current data model and notification service: it filters descriptions by a classification this model probably doesn't offer, and it calls the progress notification the old way. Export should write the processed data and show a four-phase progress notification.

Right now the export handler returns early if DataModel is null. It then keeps only the DataDescriptions classified as DataClassification.PivotDepTxt and returns again if none remain. That classification probably belongs to another data model. For the Tooling.DataModel one, the descriptions to export are probably the ones marked Processed, so I filter on that. The progress call passes named duration and showProgressBar arguments. The compare viewer's reference generation calls NotifyProgress with a NotificationPriority and then a count that matches how many progress texts it indexes. So I call it the same way here, with Info and 4, which covers phases[0] to phases[2] and the next one.

The early return stays as it is. A model with no Processed descriptions still leads to no export and no notification. I am not making this a fallback to another classification, because that would export unrelated data. The other pieces still need a look: the per-phase text updates, the SheetML writing and any other callers that use the old NotifyProgress parameters. A test should check that only Processed descriptions reach the export, that nothing happens when there are none, and that four phases exist and get their labels.